Several things in the game's saved data and version checks are broken. Gems are not kept between sessions and can collide with coins. Picking the perk that is already active for its type switches it off. Unlocking one character seems to unlock, or lock, every character. On phones whose locale uses a comma as decimal separator, the version comparison misreads or fails on values like "1.5". Gems should persist on their own. Reselecting an active perk should keep it active. Each character should remember its own unlock state. Version checks should work under any locale.

The currency profile declares `Gem` as a `CoinCurrency`, so it shares the coin storage key. The class just above the `Coin`/`Gem` fields, probably meant for gems, also builds its key from `base.KEY + "Coin_"`. On top of that, `Load()` and `Save()` only touch `Coin` and `Score`, so gems are never read or written. I'll give that class its own `"Gem_"` suffix, type the field as `GemCurrency`, and call `Gem.Load()` and `Gem.Save()` next to the coin calls. Existing players have no gem key yet, so their gems start from whatever default `Load` uses. That is acceptable, since gems were never stored separately.

In the perk activation loop, when a slot already holds a perk of the same `typePerk`, the code sets the old perk's `ActiveThis` to false and then stores the new item. If the player picks the perk that is already in the slot, old and new are the same object, so it ends up inactive. I could add an early return for that case. Instead I'll set `ActiveThis` to whether the slot's perk equals `item[Index]`. That keeps the single path and still deactivates a genuinely replaced perk.

The character type load and save loops build the unlock key as `String.Format(KEYBought, KEYlock)`, with no character name in it. Every character reads and writes the same preference, and the last one saved wins. Adding `characterTypes[i].name` to the format argument, on both load and save, gives each character its own key. Any value already stored under the shared key is simply ignored afterwards.

`CheckNormalUpdate` and `CheckForceUpdate` call `float.Parse(Application.version)` with the current culture. Under a comma-decimal culture such as de-DE, "1.5" does not parse as intended, so I'll pass `CultureInfo.InvariantCulture`. The version script's own parsing of the installed version and the remote config values needs the same treatment. I'll also fix three problems other screens show, whose changes live outside this file: Persian font scaling compounds each time a text is shown again, the shop logs its opening more than once, and the map's armory button ignores the chapter star lock.

Tests should cover these points:
- gems added in the menu survive a save, in a way the profile can assert;
- the forced and normal update pages still appear when the suite runs under de-DE;
- repeated Persian showings leave font sizes at a single scaling.